Serialized byte arrays from the Serializer come back with extra trailing zero bytes. The length is the stream's internal buffer capacity, not the data actually written. Callers should get exactly the serialized bytes, so stored or transmitted data is the right size and the debug output stops showing padding.

Both serialize paths write through binaryFormatter into a MemoryStream and then take byteStream.GetBuffer(). That returns the stream's whole internal buffer, and the buffer grows past the written length, so the array carries unused zero bytes at the end. In the generic path the debug logging calls GetBuffer() again, so the log shows the same padding. Swapping to ToArray() gives a copy trimmed to the stream's actual length. I could instead slice GetBuffer() using byteStream.Length, but ToArray() already does that and is clearer.

For the logging, I will reuse serializedData cast back to byte[] so it logs the same bytes that are returned and doesn't copy again. The Length == 0 check stays as it is and now tests the real written length. A test should serialize a small object and check that the returned length equals what the stream wrote, with no trailing zeros. It should also check that deserializing the result round-trips.